The start-up program runs a King of the Hill match but never touches the equipment screen, so it only ever shows a player with the default loadout. It should also go through the equipment choices the way a player would, picking a sword and a helmet, and then report the weapon and armour the match player actually carries. That shows the menu's equipment choices reach the match.

Right now the program clicks PlayButton, steps once, then clicks KingOfTheHillPlayButton and prints the scene name, the players per team and the capture time. Nothing opens the equipment panel, so whatever the player gets is whatever EquipmentPanel held by default. The panel now builds its choices from a weapon database. Each click of WeaponButton moves to the next entry, and to none after the last one. HelmetToggle drives useHelmet through its value-changed listener. A single click on WeaponButton should therefore select the Sword, and a click on HelmetToggle should switch the helmet on. I want the program to do this the same way a player would, through clicks, and not by setting selectedWeaponPrefab or the use flags directly. The test has also moved to clicking instead of assigning fields. Setting the fields directly would skip the listeners that I actually want to exercise.

I'll run PlayButton, EquipmentButton, WeaponButton and HelmetToggle as one sequence, with a Step after each click so that Start has registered its listeners before the next click lands. After the match loads, I'll find the CharacterMovementController and print currentWeapon's name. If currentWeapon is null I'll print "fists", since no weapon means the player fights with fists. Then I'll print the names of every Armor found under the player. The header comment has to mention clicks and contacts as well. The test already pins down the clone names and the no-weapon case, so this program only needs to display the result.